The dam mission's check of who comes for him still uses the old name for an unset side meter. The side enum's members are being renamed, so this file stops compiling. It should use the new name for "no side chosen", and its behaviour and its log line should stay exactly as they are today.

The getter reads SwingSides.MeterSide. It counts as the shark side when the meter says Shark, or when the meter is unset and SwingStoryOpening.Path is 2. Outside the way out (when _it is null, or _step is before WayOut or at or past Done), it clears _sideFixed and returns the live answer. Inside the way out, it fixes the choice on the first frame. The debug log names the source as "his answer" when the meter is unset and "the meter" otherwise. Both checks test SwingSides.Side.Unset. The enum's "no side" member is being renamed, probably to None, so both references break.

This is a rename only. I swap the member name in both spots and keep the logic, the order of the conditions and the log text as they are. I do not touch the fixing rule or the path-2 fallback. Other files that use the renamed members need the same update; they probably include the bus job, which uses the phase and side names. A test should check three cases: an unset meter with Path 2 resolves to the police, with any other path it resolves to the militia, and the log still credits "his answer".